The LV Excel export can put the tender's cover page, the Word file in the work folder, as a picture on a first sheet of its own. This works with the DevExpress Excel engine. With the ClosedXML engine the cover page never arrives: no picture image is ever produced for it, so the export probably fails or reports an error instead of placing it. Both engines should give the same result: a first sheet named "Deckblatt" holding one picture of the cover page, with its variables filled in, followed by the LV itself.

In `ExcelEngineClosedXml`, the routine that places a Word file as a picture calls `ConvertWordToImage` and hands the result to `_worksheet.AddPicture(...)`. `ConvertWordToImage` only builds a path: the Word file's name with a .png extension, in the temp folder. Nothing ever writes that file. The comment above the call even admits that only a path is built. So `AddPicture` loads a file that is not there. That probably throws into the surrounding try block, which reports it through the `AvaError`, and the cover sheet stays empty. The DevExpress engine has no such gap, which is why the export only breaks on the ClosedXML path.

The fix is to make `ConvertWordToImage` actually render the page. The project already depends on DevExpress, so I can load the Word file into a `RichEditDocumentServer` as OpenXml and print it through a `PrintingSystem` with a `PrintableComponentLink`. Then I export to an image stream written to that same temp .png path and return the path. Pulling in a separate Word-to-image library would add a dependency and could lay out the page differently.

The cover page must also look the same as on the DevExpress side, so its variable fields need filling before rendering. `ExcelEngineDevX.ReplaceVariableFields` already walks `Globals.Tv` and replaces the fields. I will widen it from private to internal and call it, rather than copy that logic into the ClosedXML engine where the two copies could drift. The misleading comment at the call site goes, and a summary on `ConvertWordToImage` says what it now does. The temp name is still derived only from the Word file's name, so two covers with the same file name would share one .png. I leave that alone for now.

For the test, a theory runs over both engines (`closedXml` false and true). It sets up a project with a single freely formulated position, "Beton liefern", inserted through `PosInserter`. It writes a small Word document with `RichEditDocumentServer` to the path from `RichTextDocumentHandler.GetDeckblattPath` for the Ausschreibung target, creating the folder if needed. It then exports with `ExportParamsLv`, format `AbisExcel` and `ExcelExportDeckblatt = true`, through `LvExporter.ArrangeProjectForExport` and `LvExporter.ExportLv`. The cover file is deleted in a finally block so it cannot leak into other tests that read the work folder.

The test asserts four things. The `AvaError` is successful, and its text is printed on failure. The first worksheet is named "Deckblatt". That sheet holds exactly one picture. Some worksheet contains a cell reading "Beton liefern", which shows the cover did not push out the LV content. Running on both engines pins down that they behave the same. The test needs a few more usings for the Pos structure, project and config settings types.